Ships with damaged parts are rated wrongly. Any weapon or tactical drive below full condition counts for nothing in a design's damage, shot and combat speed figures, and only fully intact parts count. Partly damaged weapons and drives should contribute in proportion to their condition, so half-condition parts give half their value. This keeps combat strength and speed from collapsing as soon as a ship takes damage.

In several places in Design, a part's contribution is scaled by Condition / 100. These are the per-band weapon damage sum, the combat speed from TacticalDrive, a second weapon-damage loop, and the shot total. Condition is probably an integer, so the division truncates. Anything below 100 becomes 0, and exactly 100 becomes 1. A weapon at 99 condition therefore adds nothing to the total, and a slightly worn drive gives zero speed before the Stealth bonus is applied. What's intended is a fractional scale factor. Dividing by 100.0 forces floating-point division and yields the proportion directly. The rest of each expression is already in double, including the casts on Damage and CombatSpeed, so nothing else needs to change. The final rounding through X87.ToInt in the damage method stays as it is.

I'm fixing the divisor at every occurrence rather than pulling out a helper, because the four sites differ in shape and the change is mechanical. I still need to search the rest of the project for the same Condition / 100 pattern. Tests should pin down a few cases. A weapon at condition 50 should contribute half its band damage times its count, and a drive at 50 should give half its CombatSpeed, with the Stealth 20% bonus applied on top. Full-condition results should stay unchanged, and WeaponType 1 weapons and weapons in another mode should still be excluded.